The game overlay setting can be switched with the hotkey, the tray or the settings checkbox, but the choice is only saved: no overlay window ever appears or disappears. Toggling it should show or hide the overlay right away, using the saved scale and click-through. It should also come back at startup if it was left on, because a saved setting that does nothing on screen is useless.

Today `ToggleOverlay` in `MainViewModel` flips `_settings.GameOverlayEnabled` and calls `_settingsStore.Save()`, and nothing else happens. The hotkey already routes through `ToggleOverlayCommand`, so this command is where showing or hiding has to be wired. I'm adding a service that owns the overlay window and has one `Apply()` method. It reads the settings and then opens, updates or closes the window. The view model gets it through the constructor next to `MonitoringService` and calls `Apply()` right after saving. I could have the view model create windows itself, but that would spread window handling across every caller. A single idempotent `Apply()` is something the settings page, startup and a process rule can all call.

Other places need the same path. The settings checkbox should run the toggle command instead of writing the flag directly. Scale and click-through setters should call `Apply()`. `MainWindow` should call it once at open so an overlay left on shows again. The service also has to be registered in DI. A test should check that toggling twice leaves the flag at its original value with no window open, and that `Apply()` while already enabled only updates scale and click-through and never opens a second window.